The data workbench report definitions still live under the old TordaFen namespace and use the Torlafen-named XML serialization types. The product has moved to AlfaCore naming, so these classes should join AlfaCore.DataWorkbench and use the Alfa equivalents. That keeps the module consistent and keeps it compiling against the renamed core library.

Right now DataWorkbenchPortfolioReportDef sits in TordaFen.DataWorkbench. It statically imports the perspective type enum from TordaFen.DataWorkbench.DataWorkbenchPerspectiveDef and implements ITorlafenXmlSerializable. Its WriteXml override takes a TorlafenXmlWriter. The base class DataWorkbenchPerspectiveDef and its siblings (Gantt, DataQuality, the config, the card widget configuration) are moving to AlfaCore.DataWorkbench at the same time. Their abstract WriteXml is switching to AlfaXmlWriter, so this override must change its parameter type too, or it will no longer override anything and the build breaks. This is a pure rename. I am not adding type aliases or shims for the old names, because those would keep the old naming alive alongside the new.

The XML output must stay the same. XMLTAG stays "DataWorkbenchPortfolioReportDef", and attributes like IsCurrent are still written the same way. So any stored configs should still load, because DataWorkbenchConfig.ReadXml chooses the subclass by element name. Everything else that references TordaFen.DataWorkbench also needs updating; a project-wide search should find it. A round-trip test should confirm that a saved portfolio report still reads back into the same subclass with the same attribute values.